When an analyzable's shot found no hit target, inspecting it throws a null reference, because the camera setup reads the hit target's follow and look-at points unconditionally. Inspecting such a shot should simply leave the analysis camera where it was instead of crashing.

InspectTargetForCurrentAnalzable resolves an index, with -1 meaning the currently inspected analyzable, pulls the entry from selectedAnalyzables, and immediately dereferences hitTarget to set analysisCamera.Follow and LookAt. The doc comment even admits this assumes a hit target exists. A shot that missed everything probably stores null there, so the first property access throws and inspection breaks for that entry.

The smallest fix is an early return when hitTarget is null, which keeps the camera on whatever it was following before. I could instead clear Follow and LookAt, but that would likely leave the camera pointing nowhere, and keeping the last target is less jarring. I'll also rewrite the summary so it describes this rather than the old precondition. Callers that rely on the camera moving after this call are worth a look. A test should select an analyzable with a null hitTarget and check that no exception is thrown and that Follow and LookAt are unchanged.